In right-to-left languages, a translation with an opening bracket that never closes, such as "a [b", does not come out as plain reversed text. Such strings should load and display reversed like any other text, without breaking the language loading.

When a language is loaded as right-to-left, each translation is reversed, bracketed groups in [] and {} keep their reading order, and a literal \n becomes a newline. The existing test pins this down: "ab [cd] {ef}\n" reads as "\n{ef} [cd] ba". The reversal probably looks for the matching closing bracket after each opener and assumes it exists. When it doesn't, that search likely fails and the result is wrong or loading stops. I still need to check exactly how it fails.

I will make a missing closer harmless: an unmatched opener counts as an ordinary character and is reversed along with the rest. The other option is to keep everything from the opener to the end in order as if it were a group, which would give "[b a". I am not taking it because it invents a group that was never closed. The test adds an OPEN key with "a [b" to the test file and expects "b[ a". The same fallback should cover an unclosed "{" and a stray closer.